Across the project, several local variables and parameters have misleading or misspelled names. Examples are a local in the result screen called `prefabs` that holds a single instantiated notice object, `soltDoll`, `_forwead`, `messagObj` and `CallBackAIB`. The names should say what each thing holds so the code reads correctly. Behaviour must not change.

In `UI_Result`, when a stage has just been unlocked and the notice hasn't been shown yet, the code instantiates the open-notice prefab. It keeps the result in a local named `prefabs`, runs `OpenScaling` on its "Images" child, sets the label text from `Table_UI` and plays a sound. The plural `prefabs` is wrong. The object is a single instance, not a prefab and not a collection. I'll rename it to `notice`. The same bad name appears in `SoundManager`'s lazy instance, which is part of the same cleanup pass along with `slotDoll`, `posIndex`, `messageObj`, `_forward`, `CallBackIAB` and the `ExitCheck` name parts.

This is a pure rename. The name isn't part of any public surface, so nothing outside the method can depend on it. I prefer this over a larger refactor such as caching the loaded resource, because that would mix a behaviour change into a naming pass. The only check is that it compiles. Beyond that, the notice should still appear once per unlock, with the same text and sound.